"Inserir Contagem Coletor" on the stock inventory screen needs to work from end to end, and a test should hold it there. After the count dialog reads a collector file, the server names each line's item from its code. Repeated lines for the same code must become one item. On confirm, the inventory must get a count that records the file name, and the item's accepted count quantity must be the sum of the collector lines. Today nothing checks this path, so a break between the dialog, the server and the inventory grid can go unnoticed.

The existing inventory tests in this class build an item with movements through `ItemComMovimentos`, open a form with `NovoInventario`, reach private controls through `Campo<T>` and collect dialog texts in `mensagens`. A `respondeMensagens` timer inherited from `TelaComServidor` answers modal dialogs on its own. That covers manual counts. The collector path goes through `BtnInserirContagemColetor_Click`, which opens `FormIncluirItemContagemInventario`. That dialog reads a file, asks the server to resolve codes through `AtualizaCodigoDemominacaoItemInventario`, and hands the lines back to the inventory. No test covers any part of it. The code changes elsewhere that make the flow correct still need a careful look once the test runs against them.

I want two checks. The first is on the server alone. I look up the item's `codigo` straight from the test database, honouring `EVNOLIA_BANCO_TESTES`, because the code is generated and is not known in advance. I send two `ItemContagemInventEstoque` lines for that code, with quantities 3 and 1, serialized with `BinaryUtil`, and deserialize the answer. The answer must hold exactly one entry, and its `IdItem` must be the item's id. So repeated codes are merged and the item is named by its code.

The second check drives the real form rather than its internals. The file picker can't be automated sensibly, so I fill the dialog the way it looks after reading a file. I add the lines to `ItemContagem`, register them under "coleta.txt" in `ListaArquivos`, set `textEditNomeArquivo`, and refresh the binding source. Then I click `btnConfirmar` through `BeginInvoke`, so the click runs after the dialog's modal loop is up. I considered calling the inventory's import routine directly with a prepared list. That would skip the dialog's confirm handling, which is exactly where lines get named and aggregated, so I drive the dialog instead.

Timing is the delicate part. The inherited responder timer would dismiss the count dialog before I can fill it, so I stop it while my own 50 ms timer runs, and I restart it afterwards. My timer fills and confirms the count dialog only once, guarded by `confirmado`. Any other modal window, such as a confirmation or an error box, gets `DialogResult.Yes`, and its text (from `msgbox_text` when present, otherwise the type name) goes into `mensagens`. If the count dialog stays open for more than 200 ticks, I cancel it so the test fails instead of hanging. The assertion on `confirmado` prints the collected messages, which makes a failure readable. I also select the `xtraTabContagem` page before invoking the click, because the handler probably depends on the count tab being active.

After the modal closes, I read the form's `DataSet` from `BindingSourceMaster`. `contagem_inventario_estoque` must have a single row whose `nome_arquivo` is "coleta.txt". The item's row in `item_inventario_estoque` must show `quantidade_contagem_aceita` of 4, which is 3 plus 1. That pins the summing of duplicate collector lines all the way through to the grid, not just on the server. I dispose of the form at the end, as the neighbouring tests do.

Supporting edits in this file are the `System.Collections.Generic` using for the list, plus usings for the suprimentos `Server` and `Util` namespaces, which hold `CoSuprimentosService`, `BinaryUtil` and the count item type.